The editor-model code that builds choice lists for element references is full of redundant casts. Examples are `(IModelingElementManager)` on results of `DomainElementManager`, `((IProject)Project).Options`, `(IEditLabeled)` and `(ISelectableManager)`. They clutter the code and hide the real types. Remove them without changing which choices are offered.

Here the choices handler wraps the referenced element's own-type manager in a `ModelingElementManagerWrapper`. It casts the result of `DomainElementManager(DomainElementTypeID(id))` to `IModelingElementManager` and casts `Project` to `IProject` to reach `Options.ElementIdentifierFormat`. Elsewhere `Project.Options` and `CurrentProject.Options` are already used without a cast. The results file also assigns `DomainElementManager(...)` straight to an `IModelingElementManager` variable. Both casts therefore look redundant, so I drop them and pass the values directly. The wrapper still receives the same ID collection, manager, flags and identifier format, and it still returns `AvailableChoices(afd, index)`.

The same cleanup applies to the sibling choice handlers, including the `IEditLabeled` cast on `ExtraEditCommands[0]` and the `ISelectableManager` cast before `SelectElementIDs`. The `ChoiceDomainFieldDefinition` casts stay, because they are real downcasts. It compiling is most of the check. A test should confirm that the referenced-element choices and identifier formatting come out the same as before.